When a scripted box has an OnCollisionEnter event whose script asks for the class of the object it collided with, and the box hits plain scenery (a collider with no script object attached), the behaviour needs to be pinned down. The script should run to its end without raising any error, and the class it receives should be an empty string rather than a crash or a nil. This matters because most things a scripted object bumps into in a scene are ordinary geometry, and collision scripts must keep working in that common case.

A script attached to a box through the Basix script editor can react to OnCollisionEnter, and a written statement can call this.CollisionObject_GetClass() to learn the class of whatever it hit. The case I am concerned with is a collision against a plain collider, such as a ground box that carries no Basix object. The lookup there has nothing to read a class from. It probably either dereferences a missing script component or returns nil to Lua. Either one leaves the rest of the script unreliable. The intended contract is simpler: no error, and the class comes back as "".

No other code file changes, so the job here is to lock in that contract with a regression test in this test class, next to the other lua-vm tests. Building it from the editor flow, rather than feeding Lua to a VM directly, keeps it honest. The test logs in and creates a new experience. It generates a cube, opens its BasixScript property form, and opens the editor. It switches the trigger event to OnCollisionEnter, adds a sentence block set to SentenciaEscrita with the statement text, calls ToData, and plays. Driving the collision by calling OnCollisionEnter on the box's BasixObject, with a Collision built from a fresh GameObject's BoxCollider, avoids depending on physics stepping.

The test should pin down two things. First, Game.Errores around the collision and a few engine frames must return nothing. Second, the OnCollisionEnter event's VM globals must hold "clase" as the empty string, which also shows the statement actually ran. BasixProgram is global state, so I reset it at the start and again in a finally block to keep other tests isolated.